In the dataset comparison filter, the recursive Filter method names two different things with the same variable name, tmpDataItem. In one branch it holds a comparison parameter. In the other it holds a menu. That generic, reused name makes it harder to see which kind of node each branch is handling. It also makes mistakes more likely when someone edits the filtering or menu-rebuilding logic. I want the local names to say what they hold, and the filtering behaviour must stay exactly the same. This is purely a readability cleanup.

Filter walks an array of ComparisonTree nodes. If a node is a ComparisonTreeNodeParameter, it keeps the node when its Parity matches one of the enabled flags (showEqual, showDifferences, showNonComparable) or when showDynamic is set and IsDynamic is true. If a node is a ComparisonTreeNodeMenu, it recurses into the menu's Children. It rebuilds the menu only when some children survive, because the constructor rejects an empty child array. Both branches cast data[i] into a local called tmpDataItem. The names are legal, since each sits in its own block scope, but they say nothing about the two different types.

I'll rename the parameter-branch local to parameter and the menu-branch local to menu. Each name then matches the type check just above it. I'm not merging the branches or switching to pattern matching, because this is only about naming. Keeping the existing "as" casts and the structure unchanged means nothing about the control flow shifts. I'll leave the childs variable and the comment about empty menus as they are.

The boolean condition mixes && and || without brackets. In C#, && binds tighter, so each flag pairs with its own check. Renaming the operands must not touch how the condition groups, so I'll swap identifiers and nothing else. Every use of the old name within each block has to be caught: the four condition operands and the Add in the parameter branch, and Children, IsValid, ItemLabel and ReferenceValue in the menu branch. Because the two blocks are separate scopes, one name can't leak into the other. Nothing outside the method refers to these locals.

No tests need to change. Any existing test of Filter should still pass as is. A test worth having would check that parameters are kept per flag and that menus are dropped when all their children are filtered out.